Tapping the pause button flips the paused state and slides the pause menu into view, but the battle keeps running underneath. Enemies keep moving, and the super-weapon buttons still fire and spend energy. Unpausing leaves the menu stuck on screen. Pause should truly freeze gameplay and block super-weapon use. Resuming should restart the game and return the menu to its original spot.

Right now the LevelManager update toggles `paused` when a mouse-down raycast hits "ButtonPause". While paused it moves `pausedMenu` toward (0, -0.5, -4.4) with MoveTowards at a step of 1.0 per frame. Nothing stops time, though, so enemies and everything else keep simulating. There is also no path that moves the menu back, so once shown it stays. I'll set `Time.timeScale` to 0 or 1 inside the same block that flips `paused`, so the two can't drift apart. Freezing with timeScale is simpler than adding pause checks to every enemy script. For the return trip I'll record the menu's start position in Start and move toward it whenever the game is not paused. Because the step is a fixed 1.0 per frame and not scaled by deltaTime, the menu still animates even at timeScale 0.

timeScale doesn't stop input, so SuperWeapons still reacts to taps. Its Update needs an early return when `LevelManager.paused` is true. Other input-driven scripts probably deserve the same check. The test should do the following. Pause, tap "FireImg", and run several seconds. Check that the swarmer's position, the enemy count and the mana all stay unchanged, that timeScale is 0, and that the menu is in its shown position. Then resume and check that timeScale is 1, the swarmer moves again, and the menu is back at its original position.